The report filter form applies the user's printer choice (printer and copy count) to a print document that lives as a public field on the main form. This ties the report filter to frmMain's internals. The printer object should no longer be owned by frmMain. Printing with a user-chosen printer or copy count must behave exactly as before.

When the print dialog's copy count differs from 1 or its printer name differs from tstrDevice, frmRptFilter sets gb_UserPrinter to True. It then copies PrtDialog.PrinterSettings, including Copies, onto frmMain.DefInstance.VelroVioPrinter. That public PrintDocument field on frmMain is being dropped, so this code has to point at a VelroVioPrinter that frmRptFilter can reach without frmMain. That is probably a module-level or shared declaration elsewhere. I'll check that it exists and that it is instantiated before this code runs, or the property assignment will fail.

PrtDialog itself stays on frmMain, so reading frmMain.DefInstance.PrtDialog is left alone. Every other reference to frmMain.DefInstance.VelroVioPrinter in the project needs the same change, or it won't compile. A test should confirm that choosing a different printer or a copy count above 1 reaches the print job. It should also confirm that the default case, one copy on tstrDevice, leaves gb_UserPrinter unchanged.